The modal's show and hide animations still call PlayLerp on the old helper class. The shared frame, animation and loading helpers have been consolidated into one utility class, and other views already use it. This modal should call the same helper so it stays consistent and keeps building.

The modal's Show and Hide both turn off input on the CanvasGroup of ahp and then call IxlaRa.PlayLerp with a delegate that takes a float. In Show, the delegate grows the panel height from 100 at value 0 to the screen height minus 100 at value 1. Hide runs the reverse, fades the backdrop and destroys the modal at the end. The helpers now live in RabbitUtility in BralaDor, and other views already call RabbitUtility.LoadTexture, AddChild and WaitFrame. If IxlaRa is retired, this file stops compiling.

I'll switch both calls to RabbitUtility.PlayLerp and leave the delegate bodies alone. I still need to check that the new PlayLerp keeps the same signature and runs value from 0 to 1 with the same end callback, since input is only turned back on when the animation ends. A test should open and close the modal and check three things: the height reaches its end values, input comes back after Show, and the object is destroyed after Hide.